Several gameplay scripts use local and field names that say nothing about what they hold: m_type for the current map type, value0 through value3 for pet-based proc chances, a misspelled Tartget parameter, and single letters like p, r, h and a elsewhere. Reading the combat and reward code means reconstructing what each variable represents from how it is used, which slows review and invites mistakes. I want these renamed so each name states its meaning (map type, crit, slow, stun, heal, dodge, target and so on), with behaviour, probabilities and outputs left exactly as they are today.

In Monster, Init reads GM.MapType into a private int m_type and uses it to index the five sprite arrays on MC (monHeads, monBodys, monBows, monWeapons, monArrows). The hit handling builds several chance values from pet flags: value0 is 0.03 when GM.Pets[4] is set and is added to GM.Status_Cri for the crit roll; value1 is 0.05 from GM.Pets[5] and gates Slow(); value2 is 0.03 from GM.Pets[3] and, plus GM.m_value(1, 2), gates Stun(); value3 is 0.1 from GM.Pets[8] and, plus GM.m_value(0, 2), gates MC.Heal(dmg). Move takes a parameter spelled Tartget. None of this is wrong, but the numbered names hide which proc each one drives, and the Korean comments (슬로우, 스턴, 회복) are the only clue.

The fix is purely naming. I rename m_type to mapType, value0..value3 to cri, slow, stun and heal, and Tartget to target. I considered pulling the pet chances into named constants or a helper that takes a pet index and returns a chance, since the code repeats the same "zero, then set if pet owned" shape four times. That changes structure and makes review harder to trust; a plain rename keeps every expression, comparison and Random.value draw in the same order, so the separate draws per proc stay independent exactly as now.

Edge cases are about collisions and scope. Each new local must not shadow an existing field or method: heal is a local float while MC.Heal is a method on another object, so there is no clash, and Slow()/Stun() are methods while slow/stun are locals — C# allows that, but I should check Monster has no existing field named slow, stun, cri or heal. mapType is private and the old name is private too, so nothing outside the class depended on it; still, any Unity serialization or reflection referencing m_type needs a look, though a private non-serialized int should be fine.

The same pattern appears elsewhere, so I apply it consistently: Boss gets the same mapType and target renames; MyCharacter's muchM becomes dodge, DmgText becomes messages and the a array in Skill_Grap becomes enemies; Mastery_Value's value/Value pair, which differ only by case, become category and nextGain, with p becoming percent and its comment updated; Popup_Mastery, Popup_Reconnect, Shoot and CostumeCell get descriptive names for their single-letter locals and fields. The CostumeCell array and Shoot vector are fields, so I check no inspector or other script refers to them.

For testing, there is no behavioural change to assert beyond equivalence: the project should compile, and a play session should show the same sprites per map type, the same crit, slow, stun and heal frequencies with the relevant pets owned, unchanged mastery description text and reconnect reward, and monsters still approaching at speed 7 dropping to 3 within 3 units.